Scene-building code that constructs pedestrians and gangsters repeats the same body setup in two places: tag, hit-box collider, disabled capsule collider, rigidbody, animator, navmesh agent and a switched-off behaviour tree. Any change has to be made twice, and the two can drift apart. Pedestrians and gangsters should share one definition of a person's body, with identical output.

Today Pedestrian builds its own object. It sets the "Pedistrian" tag, adds a BoxCollider with centre (0, 0.9, 0) and size (0.6, 1.8, 0.6), a disabled CapsuleCollider, a Rigidbody, an Animator, a NavMeshAgent with speed 1.5, and a disabled BehaviorTree. Gangster does the same steps with the "Gangster" tag, but leaves the agent speed unset. I'll pull that shared body into one helper that takes the tag and the active flag. Gangster keeps its own extras (health, script, fight handler) on top, and Pedestrian keeps its HealthEnemy, mesh and ragdoll.

Pedestrian was built with the default active state of Make. I'm passing true, on the assumption that this matches that default, but it needs a quick check. The agent speed is specific to pedestrians, so I set it afterwards through GetComponent<NavMeshAgent>() instead of adding a parameter to the helper. A test should confirm that both built objects keep their tag, collider sizes, disabled capsule and behaviour tree, and that the pedestrian's agent speed stays at 1.5.